Building the game scene by code is spread over several partial files, and the pieces duplicate and lean on each other awkwardly. The coin and llama horn items are set up in one file, then read back by index in another. A bird perch manager is made that the scene should no longer carry. Animated GUI objects get unnamed, counted slots. Items and animations should each be defined in one place, with named animations.

This file makes the scene's managers, among them BirdPerchManager. Its ItemData fills terrainItems with the coin and the llama horn, sets coin.index and llamaHornItem.index, then calls RunItems. RunItems, in the run file, rebuilds the array by reading terrainItems[0] and [1] back out. That split makes the order of calls matter and hides which index is which. I'm moving the whole item list, comment included, into the run file's ItemData, so coin and horn are built as locals there. I delete this copy and keep Item here, since the run file still calls it. I also stop making BirdPerchManager here. That object is probably still referenced in other files, which I still need to check.

The zen icon uses Animate(icon, 1), which fills a counted array named "Animation 0" and so on. Animate is going away in favour of Animations, which takes names, so the icon becomes Animations(icon, "Show"), matching the HUD and title swipe ("Show", "Press"). A test should build the scene and check that items 0 and 1 are still the coin and the horn. It should also check that every animated widget has its named animations and that the scene has no bird perch manager.